The Horizons Manufacturing Suite form proxies do not agree on which dictionary they look forms up in. The Add Router Time proxy goes through the Dynamics globals dictionary, while sibling proxies such as SFP Transactions, SFC Rework and Production Bins each use yet another path. As a result, the form, its window and its fields may be resolved against the wrong collection, and disposing the proxy may not remove the form it was built from. Every proxy should resolve through one shared dictionary root so that lookups and disposal behave the same way across the suite.

Right now HmsAddRouterTimeForm reaches its form through Microsoft.Dexterity.Applications.Dynamics.Globals.Dictionary.Forms["HMS_Add_Router_Time"]. It does this everywhere: in the protected constructor, in Dispose where it removes the form, in the AddRouterTimeStandardsWindow constructor, and in every field getter. The getters deliberately do not cache anything. Each read of Work Order Number, Document Number, the lookup, exit and process buttons, the two note buttons and NoteObject walks Forms, then Windows["Add Router Time Standards"], then Fields[...] again. That makes the dictionary the lookup starts from decisive for everything the proxy returns.

The problem is that this is an HMS form being reached through a path rooted in the Dynamics globals. The other HMS proxies being aligned each use a different root: DictionarySingletons.Dictionary, Application.Dictionary, or HorizonsManufacturingSuite.Dictionary. Four spellings for what should be one collection make it unclear whether construction, field access and Dispose all reach the same place. The Dispose comment states the stake. Removing the form from the shared collection means later lookups by name stop finding it until it is registered again. If the constructor and Dispose disagree about which collection that is, disposal either removes the wrong entry or leaves the right one behind.

I'm moving every lookup in this file to root.Dictionary, the same entry point the sibling proxies are switching to. Those siblings bring in Microsoft.Dexterity.Applications.DynamicsDictionary to reach it, so root probably lives there. I still need to check whether this file already imports that namespace or needs the using added. I could pick one of the existing fully qualified paths and spread it around instead, but none of them is already shared by the proxies being aligned. Standardising on a single short root also keeps these long getter chains readable. I'm not caching the form or window in a field, even though the repetition invites it. The comments say the getters intentionally reflect whatever the dictionary holds at the moment of access, and caching would change that.

For edge cases, the replacement has to be total within the file. If even one getter kept the old Globals path, that field would resolve against a different collection than its window and form, and a cast such as the FieldWithEvents<string> or PushButton one could fail or return a stale object. The names stay exactly the same: "HMS_Add_Router_Time", "Add Router Time Standards", and each field name. Only the root moves. The Dispose ordering is also unchanged. The form is removed, Disposed_ is set, and then the cached instance is cleared so the next Instance access builds a fresh proxy. NoteObject still wraps the composite field in a new D.NoteObjectCompositeWithFullEvents on every read.

Beyond this file, the remaining HMS proxies that still use any of the older roots need the same treatment, and the now unused DictionaryBase alias is being dropped in one of them. Whatever defines root has to expose a Dictionary with a Forms collection. That needs confirming rather than assuming.

A test should pin down that the constructor, the window constructor, the field getters and Dispose all act on the same collection. Creating Instance and reading a field should hit root.Dictionary's HMS_Add_Router_Time form. Disposing should remove that same entry, and a second Dispose on the same object should skip the removal. Reading Instance afterward should give a new proxy, not the disposed one.